When the UI is asked to jump to a state past the final shutdown state (as can happen when an update stays in progress past the close and the window is reset with State 12), the state manager hangs. It should stop cleanly at shutdown.

In the state manager, jumping ahead is a `while (state > activeState)` loop that calls `IncrementState()` once per state in between. If the requested state is beyond `TOOL_SHUTDOWN_STATE`, `activeState` probably can never reach it: `IncrementState` refuses to go past the defined states and logs "Attempted to increment state beyond defined states." each time. The loop then spins forever and floods the log. I could reject or clamp the incoming value before the loop. Instead I add `activeState < TOOL_SHUTDOWN_STATE` to the loop condition, which keeps the rest of the jump logic as it is. The landing state then becomes the shutdown state. Whether any later code that uses `state` directly still needs a look is an open question.

For tests, a unit test calls `AdvanceState(12)` on a background thread. It asserts that the thread finishes within 5 s and that `GetState()` equals `TOOL_SHUTDOWN_STATE`. The integration scenario, where the update outlives the 3 s close, should wait for "Resetting states for new FW update." before setting the error and clearing `UpdateInProgress`. It should still exit with 0 and log the beyond-states warning at most once.